The takeaway VAT percentage label in the restaurant sales campaign view shows the wrong figure. For a multiplier such as 1.12 it displays "112%" instead of "12%". It should show the actual VAT rate so staff see a correct tax percentage next to the takeaway prices.

When takeaway is active, LblTAVatPercent is built by taking Campaign.TakeawayVatrateMultiplier, falling back to -1 when it is null, multiplying by 100, rounding, and formatting with "N0". The field is a multiplier (price incl. VAT divided by price excl. VAT), so it holds something like 1.25. Multiplying it directly by 100 gives the whole gross factor, 125%, not the tax rate. The fix is to subtract 1 before scaling, so 1.25 becomes 25%. The rounding, culture formatting and the two price labels stay unchanged.

One edge case is the null fallback. With the subtraction, a missing multiplier now shows -200% instead of -100%. That is still clearly a sentinel value. Whether other code relies on the exact old text probably needs a look, and a neutral display might be nicer. I'll also check whether a dine-in label computes its rate the same way and has the same error. A test should check that 1.25 formats as "25%" and 1.0 as "0%".